The NWL editor's insert-label command has no test. It should give the selected network the label "Label" when the network has none, and leave an existing label untouched. Without a test, a regression could silently overwrite labels users have set, so the behaviour needs to be pinned down and kept.

The test class already builds an NWLEditor over a mocked POU through EditorOfAPOU, and existing tests drive commands such as out-commenting and undo against implObj.GetNetwork(0). I want a new test that calls editor.InsertLabel with the argument array the command handler probably passes: the network id, the id paired with ",None", the id again, and an empty string. The exact meaning of each slot still needs a check against InsertLabel's parsing. The test then asserts that the network's Label becomes "Label". After that it sets the label to "Start", calls InsertLabel again, and asserts that "Start" is kept. That covers the edge case of an existing label not being overwritten.

InsertLabel probably asks the POU whether its presentation base is consistent before it edits anything. A loose Mock.Of setup returns false by default for a bool method, so the command would likely do nothing. To avoid that, I add p.CheckPresentationBaseConsistency() to the mock's predicate so it returns true. This changes the shared fixture, so the existing tests should still pass as long as they don't depend on that check returning false. That still needs a look.